The team screen reached from the footer does nothing. Its setup, entry and sort hooks are empty, so the player cannot switch between teams, pick cards for one, or save them. The footer, card box sorting and filtering, card details and selling also have no end-to-end coverage. I want the team screen to work. The player should switch teams by tab, pick cards up to the team size with the leader marked, and save to the server so the teams come back after a restart. I also want tests that pin down all of these footer flows so they cannot silently break.

Right now `Team_SetMultiTeammate_View` is a shell. The `sortType` setter, `_SetAvailableSortType`, `Setup`, `WillEnter` and `refreshTeamSize` all have empty bodies, and only `OnItemInit` does anything, which is setting the lock or selected state. Tapping the team button from the footer therefore lands on a view with no selection, no tabs and no save action. Nothing in the card box tests exercises the footer navigation or the team flow, so the gap went unnoticed.

On the view side, I want it built on the existing inventory selection base. `Setup` will create a multi-pick selection capped at `ServerCom.user.teamSize`, sort by level, and give it left and right buttons for "Leader" and "Save". It also adds one tab per server team, named `team_1`, `team_2` and so on, and tapping a tab sets the team shown and refreshes the list. The tab loop starts at the count of tabs already made, so running `Setup` again does not duplicate them. In `WillEnter` the view copies each server team through a new `Team(Team)` copy constructor. That way picks stay local until the right button is pressed, and backing out does not leak half-edited teams into `ServerCom.user`. `OnItemInit` writes the card's place in the shown team into the top text, with 1 meaning the leader. `Team` also gains `count` and `IsEmpty`, and a small `TeamManager` exposes the server's teams as a list.

Most of the work on this side is the tests, each written against what the player sees. The first boots fresh and checks that `inventoryBtn` is absent on the landing. After tapping `background_GO`, the footer moves between `INVENTORY_TAB_LIST`, `TEAM_SELECTION_MULTI` and `WORLDMAP_WORLD_MAP`.

The card box test reads the bottom text of the grid items through a small `BotText` helper. The default order should read "Lv.MAX", "Lv.4", "Lv.1". After `sort_Btn` the screen names "HP" and item 1 shows "642_HP_VALUE". Filtering to Fire leaves a single item showing "100_HP_VALUE". `InventoryFilter` is probably static, so I clear it right away so later tests don't inherit the filter. Tapping a card should show its title, attack and rank, and `exit` should close the details.

The sale test enters sell mode with `menuBtn_L` and picks item 0, which shows a price of 100. It confirms through `menuBtn_R` and then `Left`. Afterwards the coin total must be 12600 on both the server record and `ServerCom.user`, since checking only one side would miss a client that never refreshes. The server must hold two cards, the sold item must be gone, and the sell count must reset to 0.

The team test is the main edge case. On `team_3` it picks item 2 and then item 0 and saves. Team 1 must still read `[1,2,0,0,0]`, which proves that editing one team leaves the others alone, and team 3 must read `[3,1,0,0,0]`, which proves pick order decides place. After a reboot, item 2 on `team_3` must show "1" as leader. I also assert that the card in team 3's place 1 is the same object as inventory card 1, not an equal copy, because the view matches places by reference when it marks the top text. A rebuilt team holding copies would break that quietly.